Every time an electrified line section frame is built, another throwing handler gets attached to the static circuit warning event. These handlers pile up over the life of the process and are never released. Warnings should still throw, but the subscription should not grow with each frame.

Right now the constructor of ElectrifiedLineSectionFrame subscribes a fresh lambda to the static CircuitWarning.WarningGenerated event on every construction. The existing comment already admits it runs each time a frame is set up. Because each lambda is a distinct delegate instance, the invocation list grows by one per frame. That is a slow leak, and each raise walks a growing list. Only the first handler actually runs, since it throws, so the behaviour seen from outside is the same. Removing the subscription would change semantics, because warnings must keep throwing InvalidOperationException with the warning's message.

I'll keep the handler in a private static readonly EventHandler<WarningArgs> so every frame refers to the same delegate. In the constructor I unsubscribe it first and then subscribe it again. Removing a delegate that isn't attached does nothing, so this keeps exactly one copy attached and needs no separate "already subscribed" flag. The class is generic over T, so the static field is per closed type. Each constructed generic type may hold its own single subscription, which is still bounded. The comment needs updating. A test should build several frames and check that the event's handler count stays at one per generic type, and that a raised warning still throws.